The KML import helpers still use the old names for data types, geometry types and app icons, while the rest of the import code (shapefile, GeoJSON, trait defaults, mapped fields) has moved to one shared vocabulary. The KML side needs to follow it. KML fields should report Number, Decimal, Bool or String. Multi-part placemarks should be treated as MultiGeometry. Styles should pick the same Map, Line and Polygon icons the other sources use. Without this the KML importer is out of step with the model and the other importers, and it will probably not build.

Today the KML helpers map schema type names to DataType.Integer, DataType.Decimal and DataType.Boolean, with String as the fallback. Style reading treats GeoSpatialValueTypes.FullInherit, or no type at all, as the cue to probe icon, line and polygon colours in turn. It reads point styles for both Point and MultiPoint, and it tags each style with AppIcon.mdiMap, mdiVectorLine or mdiPolygon. The other importers and TraitDataExtensions now use DataType.Number, Bool and String, GeoSpatialValueTypes.MultiGeometry, and AppIcon.Map, Line, Polygon, Placemark and TemplateShape. MultiPoint no longer shows up as a case anywhere. So the KML file is the one holdout, and the old members are probably gone from the enums.

The fix is a rename, not a redesign. Integer becomes Number and Boolean becomes Bool in the type-name mapping, and the mdi-prefixed icons become Map, Line and Polygon. FullInherit becomes MultiGeometry, both in the guard that selects the probing path and in the check that overrides the icon to 166 afterwards. I keep that literal as it is, since changing the icon choice for multi-geometries is not part of this work. The comment about the probing order also has to say MultiGeometry. I could have tried mapping MultiPoint to some other surviving member, but the shapefile importer already sends multi-point data to MultiGeometry. So the MultiPoint case in the concrete-type switch simply goes away. A multi-point placemark will now be tagged MultiGeometry and take the probing path, just as the shapefile source does.

While I'm here, I want GetGeometryDetails to return named tuple elements, geometryType and isMultiGeometry, so callers stop reading Item1 and Item2. Names do not change the tuple's shape, so existing deconstruction still works. StripHtml becomes an extension method on string?. Existing static calls such as KmlExtensions.StripHtml(x) still compile, and callers can also write value.StripHtml(). A null or empty value still takes the early string.IsNullOrEmpty branch.

Callers of the style helper that still pass FullInherit or MultiPoint will need updating. So will anything comparing the old DataType members against KML field types. I also need to check the rest of the KML import code that may switch on these enums.

Tests should check the type-name mapping: int, uint and short give Number, double and float give Decimal, bool gives Bool, and null or an unknown name gives String. For styles, Point should get the Map icon, Line the Line icon and Polygon the Polygon icon. MultiGeometry should probe colours and end with icon 166. A null type should probe the same way but keep whichever icon the probing picked. One more test should confirm that GetGeometryDetails reports isMultiGeometry for a multi-geometry with more than one child and returns null for empty geometry.